The Come/Go notification overview can crash. This happens when the notification fetch returns nothing, and also when the tab badge refresh runs before the tab bar items are set up. In both cases the screen should stay usable: the fetch failure should show an empty notification list, and the badge refresh should be skipped instead of throwing a null reference.

Right now the overview stores whatever `GetNotificationComeGoListViewModel(tableViewFilter)` returns straight into `NotificationComeGoViewModel`. It only checks that the fragment is still attached. Later, the branch that hides `_below3NotificationListContainer` and `_allNotificationContainer` reads `NotificationComeGoViewModel.AllAlertNotifications` for `_topNotificationListAdapter.UpdateData`. The comment there admits this branch also runs when the fetch returned null, so a null result throws. I fall back to a fresh `NotificationComeGoListViewModel` at the assignment. That is better than guarding each use, because every later reader then sees an empty model. I'm assuming its collections start empty but non-null; I still need to check that the constructor initialises `AllAlertNotifications`. I'll reword the comment to describe the empty view model instead of the unmet assumption.

The badge update already returns early on a detached fragment or a null `notificationModel`. It then loops over `_tabBarItems.Count` without checking it. If that list hasn't been built yet, the loop throws on the main thread. I add `_tabBarItems == null` to the same early return so the refresh is simply skipped.

A test should feed a null fetch result and confirm the top list gets an empty collection with no exception. It should also run the badge refresh with `_tabBarItems` unset and confirm nothing throws.